The calibration routines switch the VU meter with bare byte values such as 3, 2 and 0. Nothing says which measurement mode each number selects, so the code is hard to read and easy to get wrong. The calls should name the mode they select.

Right now Start sends Command.SetVuMeter with (byte) 3 before it sets the measure input and subscribes to OctaveBandMeasured. Stop sends (byte) 0 before it clears the measure input. A sibling calibration class does the same thing with 3 and 0, and another one uses 2. Each reader has to know the device protocol to tell what those numbers mean. I am replacing them with named constants on Constants: VuMeasureBoth for 3, VuMeasureOctaveBand for 2 and VuMeasureNone for 0. I am doing this across every calibration class, so they all use the same names rather than each one keeping its own comment.

The constants have to keep the exact byte values and the byte type. If they don't, SendCommand could pick a different overload or encode a different width. The SetMeasureInput (byte) 0, (byte) 0 call stays as it is because it is a different command. A test should capture the bytes sent for Start and Stop and assert they are unchanged.